On the board-choice screen, the Prev, Next and per-board "unlocked" objects are bare UI objects that do nothing when clicked. Tests and the scripted player reach the selector only by calling its methods directly, so they can pick any board, including a locked one, and never exercise what a player actually taps. The screen's buttons should behave like real Unity buttons, so that clicking a visible button moves or selects boards, and a locked board cannot be chosen.

Right now the ChooseBoard case builds BoardSelect through Add, which puts it on a Ui object. prevButton, nextButton and each board's unlockedGO come from Ui, which only makes an object and wires nothing. The harness gets around this with "click BoardSelect.Next" or "click BoardSelect.SelectBoard 2", which send straight to the manager and skip any check of which buttons are on screen. I want a builder, Button, that adds a WiredButton holding a target GameObject, a method name and an optional argument. This is the same thing as one OnClick entry on a Unity Button, and the harness's Click presses it. Prev and Next send to the selector with no argument. Board i's unlocked object sends SelectBoard with i. I'm building the manager with Obj("BoardSelect") and not Add. That probably keeps it off the UI layer, so it no longer shows up as something to click, and the wired buttons are the only way in.

The tests have to change to match. The bounds test now clicks Next and Prev five times, not six, because a hidden Next can't be clicked. It also leaves the screen through Back. The lock test should show that clicking Board3Unlocked reports no such button and stays on ChooseBoard, and that Board2Unlocked loads PlayScene and saves SelectedBoard as 2. Player.Play has to seed a HighScore so boards above 0 are unlocked, and step Next up to the board before clicking it.